The bullet spell on a gun is picked by a bare integer: 0 is vampiric, 1 stasis, 2 savage and 3 wounding. The damage code for enemy hits checks these raw numbers. So do the HUD icons, the spell-level labels, the bullet particle effects and the spell-cycling input. Anyone reading a check like `spellActiveID == 2` has to remember which spell it means, and a wrong number would fail silently. Each spell check should name the spell it means, so the code reads clearly and stays consistent wherever the spell ID is compared or set. Game behaviour must not change.

In the enemy-hit code, once the gun has had enough mana and the bullet carries an active spell, five blocks apply the effect. ID 2 adds savage damage. ID 0 heals the player, with integer division, and caps life at `playerLifeMax`. ID 1 sets `stasisTime` with one formula for most levels and a separate, much shorter one when `LMBeta.currentLevel` is 9. ID 3 sets up the wounding bleed. The comments such as "//Savage Ammo" are the only hint of what each number means. Rune effects already use a named index cast to int, `(int)eeRuneEffects.BoostAllSkills`, so this part is the odd one out.

I'll follow that same pattern and compare against `(int)eeBulletType.Vamp`, `.Stasis`, `.Savage` and `.Wounding` rather than changing `spellActiveID` to the enum type. Changing the field's type would ripple through every gun and any save or serialization code, which is a bigger and riskier change than this one needs. The enum values must line up exactly with the existing numbers: Vamp 0, Stasis 1, Savage 2, Wounding 3. Those match the menu rows and the `texShots` indices that the HUD draws. If the order were wrong, a spell would silently trigger the wrong effect. Both level-9 stasis branches keep their conditions and differ only in the spell check.

The same substitution has to happen everywhere a spell ID is read or set. That covers the HUD icon highlighting, the `incLcnt` level labels, the particle effects, and the LB cycle, which goes Vamp→Savage→Wounding→Stasis→Vamp, along with the d-pad selections. This keeps every site in agreement. A test should check that each enum value equals its old integer. It should also check that a bullet with each spell still applies the same damage, heal, stasis duration (on level 9 and other levels) and bleed as before.